Taste lookups in the bi_taste data access code fail for realistic values. Looking up a taste by softid and taste_no breaks when the taste number is longer than four characters. Filtering tastes by taste_type breaks for non-numeric type codes. Both lookups should accept such values and return the matching rows.

The query matching on softid and taste_no declares @taste_no as VarChar with size 4. ADO.NET silently truncates a longer string to that size. A taste_no longer than four characters then gets compared in its shortened form, so it misses its row or matches the wrong one. The select on bi_taste by taste_type declares @taste_type as SqlDbType.Int. A string type code cannot convert to Int, so the command probably throws or coerces it badly. The column is probably character-typed, though I should confirm that against the schema.

I'm declaring both parameters as VarChar with size 100. That matches the explicit-size style the file already uses, and it is wide enough that truncation stops mattering. I could drop the size and let it be inferred, but that departs from the file's convention. The caller's taste_type argument type still needs a look, since it may be an int that would now be sent as text. A test should check that a taste_no longer than four characters is found exactly, and that a text taste_type returns its rows.